In the lottery balance-update handler, the values read from the server's JSON response are held in cryptic one- or two-letter locals (`un`, `b`). This makes the code hard to read and review, and the same terse naming appears across other game mediators and views. We want descriptive local names throughout, with no change in behaviour.

When the response status is "1", the handler in `XoSoManager` pulls `username` and `balance` out of the data Hashtable into `un` and `b`. If the data contains a `currency` key, it then parses `b` into either `userInfo.xu` or `userInfo.money`, depending on whether `currency` is "XU". It packs `un` and `b` into the `UPDATE_BALANCE` notification payload, along with a null and the currency. Nothing is wrong functionally. The short names just force a reader to trace back to the `data[...]` lookups to learn what each one holds. I'll rename them `userName` and `balance`, which match the JSON keys they come from. This is the least intrusive fix. Introducing a typed payload instead of the object array would touch every receiver of `UPDATE_BALANCE`, which goes beyond a readability pass.

The rename is purely local, so the array order and contents stay the same: name at index 0, balance at 1, null at 2, currency at 3. Receivers such as `XoSoMediator` index the array by position, so nothing downstream breaks. I'm applying the same treatment to the terse locals in `XoSoMediator`, `MiniPokerMediator`, `MiniPokerView` and `ResultRouletteView`. No new tests are needed beyond confirming the project compiles and the balance display still updates.